The storage keys for the access token ("access_token") and the signed-in flag ("hasAuth") are repeated as string literals across the auth code: the sign-in check, sign-out, token refresh, login and the storage helper. A typo in any one of them would quietly break sign-in state. Each key should be defined in one place and used everywhere. Stored values and behaviour stay as they are.

Right now the sign-in check reads Storage.Get("hasAuth"), and SignOut deletes "hasAuth". LoginViewModel and the token-refresh service both store "hasAuth" = "true". The Storage helper uses "access_token" in GetToken, UpdateToken and RemoveToken. AppUserConstants already holds TOKEN_KEY = "access_token" and AUTH_SET_KEY = "hasAuth", but nothing uses them. Its doc comment only asks that they match the literals. The fix is to point every call site at those constants, add the using for the Constants namespace where it is needed, and reword the comment so it describes the keys rather than asking for manual syncing. I'm not adding new storage methods for the flag. Routing through the existing Get/Store/Delete with the constant keeps the change small and leaves the sign-out behaviour alone: it deletes the flag, then calls RemoveToken, then re-reads the flag.

The string values stay the same, so data stored by installed apps still reads correctly. That is the edge case that matters. While in this file I'll also drop the stray double semicolon after GetService<HomePage>() and the pointless .ToString() on exception.Message. Neither changes behaviour. A test should confirm that a login writes the flag under AUTH_SET_KEY, that the sign-in check sees it, and that SignOut clears both it and the token under TOKEN_KEY. A grep for leftover "hasAuth" or "access_token" literals elsewhere in the project is still worth doing.